When a spectacle lens record's change history is shown, the lens type, material and stock grind entries are resolved to readable names by a reference-code controller that is created inside a helper. That controller starts without the current request's context, so those lookups do not run in the caller's request. The lookups should use the same request context as the controller that builds the history.

Today GetPropertyApplicationNames is a static method. For SPECLENS.LENSTYPE, SPECLENS.MATERIAL and SPECLENS.STOCKGRIND it builds a new StaticReferenceCodeController and calls GetSpectacleLensTypes, GetSpectacleLensMaterials or GetSpectacleLensStockGrind to turn raw codes into names. A controller created with a plain new gets no request context of its own. Anything in those lookups that depends on the request, such as user or tenant information or the request itself, probably sees nothing or behaves differently from the outer call. Because the method is static, it cannot pass its own RequestContext along.

The smallest fix is to make the method an instance method and set RequestContext = RequestContext on each nested controller, at all three places. I still need to check that every caller invokes it from an instance context; the calls inside this controller should compile without changes. I don't want to resolve the controller through DI or move the lookups out, because that would restructure code beyond this need. The using blocks stay, so each nested controller is still disposed as before. A test should build history for a lens record whose type, material and stock grind changed, and confirm the names are resolved with the outer request's context.